Replacing the merger's Data with a new ProjectMergeData does not cause it to be validated again. A merger that was valid keeps reporting valid even when the new data points to a missing project, so checks run on stale results. Assigning new data should always trigger fresh validation.

In the ProjectMerger, the Data setter unsubscribes from the old instance's PropertyChanged and subscribes to the new one, but it never sets _dataModified. Only later property changes on the data mark the merger as modified. The flag probably gates revalidation, so a swapped-in instance that is already filled keeps the old cached result. I will set _dataModified = true inside the ReferenceEquals guard. Assigning the same instance again stays a no-op, and a null assignment still marks the merger as modified. Subscribing only to PropertyChanged would not help here, because the new object raises no changes after it is assigned.

The existing precondition test builds a merger straight from "missing.dpa", so it never covers a data swap. I will build it from SampleSelf and SampleOther, assert IsValid(), and then assign data whose Other is "missing.dpa". After that, CheckPreconditions must return Error with the reason "Settings are not valid.". That pins down the stale-validation case.